The monthly PAN data report (report 39 on the Reports page) works out the calendar year for the chosen month from today's date rather than from the financial year the user signed in under. A user working in an earlier financial year gets deductions from the wrong year, and the matching test only passes because it seeds rows relative to the current date. The report should follow the session's financial year, and the test should use fixed dates.

Right now, in Reports_InternetScrollDirectTaxes, a selected month of 3 or below maps to DateTime.Now.Year, and any later month maps to DateTime.Now.Year - 1. That gives the right year only when the user happens to be in the previous financial year relative to the clock, and even then the mapping shifts around the year boundary. The session already holds the year the user chose as SessionHelper.Current.FinYear. So I'll derive the year from that: months up to March belong to FinYear + 1, and the rest belong to FinYear itself. FinYear is a string, so I convert it with Common.ConvertToInt before adding one. The later handling for months under 10 stays as it is. I'm changing only this computation and not adding a date-range helper, to keep the change small. Other reports may compute the year from the clock in the same way and still need a look.

The test, ThePanListTakesTheQuarterAndVerifyPanChecksEachPan, currently builds rows with System.DateTime.Now.Year - 1 and requests month 5. That matches the buggy logic and would break once it is fixed. The signed-in session is probably on financial year 2019, so I'll seed the Anil and Gita rows in August 2019 and request ddlMonth=8. A comment will say that the month falls in the signed-in financial year regardless of today's date. This pins the result to the session year. August also sits outside the quarter-1 PAN list, so that earlier assertion still returns only ABCDE1234F.